Rostos, LogosGrade, Acessorios, Soltas and the fios grade extension each carry their own copy of the same loop. The loop sorts a grid's columns by type and checks that they all have the same row count. The copies have drifted apart in their checks and warning texts. I want one shared check so every grid extender validates the columns the same way and logs consistent messages.

In Rostos the current loop walks dc.ColumnData and skips null entries. It casts each column to IntDataSet, StringDataSet or BoolDataSet and takes its m_rows.Count. It bails with a warning on an unknown type, and bails again if lengths differ or any column has zero rows. The fios extension in Fios has essentially the same loop, so I'll lift it out into a helper there. The helper fills the three lists, logs under a caller-supplied prefix, and returns the row count, or -1 after logging. Each caller keeps its own policy on a -1. Rostos, LogosGrade and fios return true, meaning the grid is left as is. Acessorios returns -1.

Edge cases: the helper does not reject zero rows, so Rostos needs its own n == 0 warning. That does not cover a grid whose columns are all null, which leaves n at -1 today and returns -1 from the helper, so it exits quietly. Soltas is the awkward one. It accepted lengths of either t.Base or t.Base plus t.Chaves.Count and skipped the already-extended columns. It will now require uniform lengths and compare the single n against both. A test should pin down that mismatched column lengths leave each grid untouched with the shared warning, that an empty Rostos grid logs "colunas vazias", and that an already-extended Rostos grid is not extended twice.